When a reply-properties segment is built from an incoming stream, its length comes out wrong and the stream is left without the bytes the segment needs to read. The segment should be sized to the whole reply, and all of its bytes should still be in the stream afterwards.

Right now the factory reads a single byte per entry, casts it to a signed value and uses that as the value length. A byte of 0x80 or above counts as negative and ends the list, the same as zero. It never skips over the value bytes, so the next read lands inside a value instead of at the next entry header. Everything it reads is also consumed from aConnBuffer. The segment's length is therefore computed from the wrong bytes, and the stream no longer holds the bytes the segment is supposed to read later.

I'll mark the buffer before the loop, with availableBytes as the read limit. For each entry I'll read the 5-byte header and take the int after the leading byte via CBytesFacilities.bytesToInt. Zero or less still ends the list. When the list continues, I'll also read past the value bytes. After the loop I'll reset, so the factory only peeks at the data.

The existing not-enough-bytes check stays in the loop. I'm assuming, probably correctly, that the buffer supports mark. A test should write a known reply with getStream, then check that the segment's stream length equals the byte count and that available() still reports every byte.